The tests miss two behaviours users hit on Linux. Right-clicking a hash field under Mono can show Mono's own edit menu instead of the window's menu, and nothing catches that. The online revocation test also never reaches a real revocation list, so it only ever sees "revocation state unknown". We never check that a revoked certificate turns the verdict invalid, that a later start reuses the fetched list offline, or that the command-line check fails for a revoked file. These paths need coverage so they don't break unnoticed.

Today `SperrstatusOnlinePruefen` opens `signiert.exe`, presses `btnSperrung`, waits for "Sperrstatus online geprüft" and, besides the button state, asserts that the status starts with "Gültig (Valid), Sperrlage unbekannt (online, ". That prefix shows the online check ran without ever reaching a revocation list. A regression in the real revoked path would pass unnoticed, and so would one in the cache that later starts should read.

The helper side now gives me what I need. `Material.Port` is a free loopback port passed to `material.sh`, which is probably where the leaf certificates get their distribution point. `Sperrlistendienst` serves the material folder over HTTP and points `XDG_CACHE_HOME` at a fresh, empty folder, so each run starts with no stored list. I wrap both windows in one `using (new Sperrlistendienst())`, inside `Register()`.

With that in place I test the real sequence. First I open `gesperrt.exe`. Without the network the message is still "Gültig signiert von Gesperrte Firma, aber ohne Zeitstempel", because the list is unknown offline. After the online check it must read "Ungültig: Zertifikat widerrufen", and the status must start with "Zertifikat widerrufen (CERT_E_REVOKED) (online, ". Then I open `signiert.exe` under the same cache folder. Its tooltip on `aussage` should mention " · geprüft ohne Netz · Sperrliste vom ", proving the stored list was read at start without the network. Its online status should become "Gültig (Valid), nicht gesperrt (online, ". Finally `Material.Starte` with `-pruefe` on `gesperrt.exe` must return 1. That run is a separate process, but it inherits `XDG_CACHE_HOME`, so it probably sees the stored list too. The order matters: the revoked file comes first so the second start has something cached.

The button-press-and-wait sequence would otherwise be written twice. So I pull it into an `Online(Fenster)` helper that keeps the enabled/disabled assertions, and add a `Status(Fenster)` helper that reads the "Status" row from `alle`. An alternative would be pre-seeding the cache folder directly. I prefer going through the UI once, because the cache write is part of what needs pinning.

For the context menu, `Textfeld` now clears `ContextMenu` under Mono, because Mono's TextBox carries its own edit menu and shows it before the user's `ContextMenuStrip`. The `ContextMenu` property hides Mono's built-in menu, so asserting on the property proves nothing. I read the private `context_menu` field on `Control` by reflection for the SHA field (`hashReihen[2]`) and expect null. I also assert that its `ContextMenuStrip` is the window's `menue`. That field name is Mono's, so on another runtime `GetField` would return null and throw. The suite probably runs only under Mono, but that assumption is worth keeping in mind.

The edge cases to pin down are few. The verdict changes from timestamp-less valid to revoked only after going online. The button is disabled during the check and enabled again afterwards. The cache survives into a new window and into a child process. The environment variable is restored on dispose so other tests don't inherit the temporary cache.